After one drag, the next press on the ball can stop being treated as a move. A hold-still timeout is checked against a timer that never restarts from the previous gesture, and a cancelled move stays cancelled until release. The drag-in-progress state also stays set when a press ends without a qualifying drag. Each new press should start fresh, so a new drag is not cancelled by leftover time from an earlier one.

Today, while isStartDragMyself is set, BallDragTimer grows every frame. When it leads LineEffectTimer by 2 seconds or more, the ball-stay effect fires and the pending move is cancelled. On mouse down only LineEffectTimer goes back to zero. BallDragTimer keeps whatever it had from earlier presses, so a new press can hit the 2-second gap almost at once. isNeedMove is only set back to true at release, so within one press the state depends on how the last press ended. isStartDragMyself is cleared only when pe is MouseDrag and isQiYonng holds. A tap, or a press away from the ball, leaves it set and the timer keeps running.

I will reset BallDragTimer and set isNeedMove at mouse down, next to the LineEffectTimer reset. That makes each press self-contained. At release I will clear isStartDragMyself whatever the outcome. isDragEnd and MyDragEndForHPInterval stay behind the drag-near-ball check. I will update the comment to say both timers reset on press. Other readers of isNeedMove probably need a look to confirm nothing relies on it turning true only at release.

A test should check that after a long first drag, a second press is not cancelled right away. It should also check that a tap leaves isStartDragMyself false.